The test in RaceRuleTests that checks the distance HUD builds its own reading of the DistanceDigits display, copying logic that RaceTests already has. The two copies can drift apart. The rule test should read the distance digits the same way the other race tests do, so there is one definition to maintain.

RaceTests has a private static Distance() helper that reads the "DistanceDigits" HUD through Hud() with the places "1000", "100", "10", "1". The rule test in RaceRuleTests instead looks up the DistanceDigits transform under "GUITextures" itself. For each place it finds the active child's name and concatenates the results in a local Distance(float x) function. That is a second implementation of the same read. If the HUD layout or the way active digits are detected changes, only one copy would probably get updated.

I'll make RaceTests.Distance() internal so the other test class can call it. Then the local function only moves the car, steps a frame, and returns RaceTests.Distance(). The cached distance transform becomes unused and goes away. One thing still needs a look: whether Hud() blanks or skips places with no active digit the same way the inline version did with its null-propagating name. The expected strings "53" and "100" depend on leading places producing nothing. Those assertions should stay unchanged and keep passing.